When the score server has no scores yet, opening the high-score list from the menu should show an empty list and stop downloading without errors. Today this empty case is untested, and it may hang on "Downloading" or report an error. A fresh game's first visitors hit exactly this.

The test already starts a ScoreServer on a free loopback port, fills in two scores, and checks the menu's list against them. What it never covers is a server that answers with nothing. An empty response is the first thing a new deployment returns. The download or parse path could treat it as a failure, or never leave the "Downloading" state. I want to pin that case down before the populated one, using the same server instance so no second port probe is needed.

In the test I start "Menu" with scores pointing at server.Url, wait briefly, and click the high-score button at 320 280. Then I poll Until, with small sleeps and a 5-second limit, until "Downloading" is no longer in Shown, and assert that Errors is empty. The game-side handling of an empty body still needs a look. After that, the existing part adds Ann and Cid and restarts the menu, so the populated check stays as it is.